The component command still puts the model cache into the generic "solid" pick mode in all three of its steps. Other commands are moving to pick modes that name the actual interaction. Components should pick the way a multiple-faces mover expects, so that selection in each step matches what the command does.

Right now SetStep1 sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.solid. SetStep2 and SetStep3 set the same field on Mdi.D3DModelCache instead. Each step then sets the unpick filter to 600, 70013 and 60003. Across the commands, the coarse values (solid, lines, all, wireframe) are being swapped for specific ones such as WallEdge, Polygons, Solids, Box and pickSingle. Each command gets the value that fits it. "Solid" is too broad for this command, which picks several faces to move, so the fitting value here is ePickTypes.MultipleFacesMover.

I will change only the pick type in all three steps. The unpick filter and the rest of each step stay exactly as they are. I could route through one shared helper, since the three steps repeat the same two lines. But they are virtual and may be overridden, so I will keep the edit to the value only. Whether the coarse values can go away entirely, and whether any override or subclass of this command still sets "solid", still needs a look. A test should check that after each of the three steps the pick type is MultipleFacesMover and the unpick filter still holds those three ids.